"Synchronize now" can still delete local work that has never reached the server. It uploads the pending server updates and then downloads changes with the loaders, which remove rows that were never synchronized. The download is skipped when the upload fails, but not when the queue still holds jobs after the upload round, for example a refused create waiting for its retry. Those rows are then wiped by the download. When jobs remain queued after the upload, synchronization should stop before the download and return the upload's result, so no pending local data is lost.

Today SynchronizeDataAsync runs dataSynchronizationManager.SynchronizePendingServerUpdatesAsync under the progress view. It returns early only when result.Succeeded is false and otherwise goes on to the download. The class summary states that, as in DataLoadExecutor, a blocked queue stops synchronization before the download, because the loaders remove rows that were never synchronized. The weakness is that the blocked state is judged at a single moment. A job can sit in the queue without the round counting as a failure, for instance a refused create waiting for its retry. The upload then reports success, the download runs, and the loader deletes the row that job still refers to.

My fix is to also ask the queue directly after the upload, through IServerUpdateQueueService.PendingJobsCount, and return the upload result whenever that count is above zero. I could instead try to widen what Succeeded means inside the manager. That would change the manager's contract for its other callers, and I would have to check them all. Reading the queue count in the provider keeps the rule where the download decision is already made, and it matches the plain reason for the guard: no pending job means no unsynchronized rows to lose.

The service becomes a new constructor dependency with the same null guard as the others. Whatever registers or constructs DataSynchronizationProvider, such as the DI setup and test fixtures, needs a look so it supplies IServerUpdateQueueService. I also need the using for LordaLin.Imms.Actions.Queue and an updated summary. The returned result stays the upload's, so a caller may see Succeeded true while the download was skipped. That is consistent with "the result is the upload's", but callers that assume a download happened on success should probably be checked. The count is read after the upload finishes, so a job queued concurrently in that window also stops the download, which errs on the safe side.

Tests should pin down three cases. A successful upload with PendingJobsCount above zero returns that result without calling the loaders. A successful upload with a count of zero still downloads. A failed upload still returns early whatever the count.